The install history lookups in CMInhMstDL are meant to return only each system's most recent install record. Today an old row for one system can also come back when its install time happens to equal the latest install time of a different system in the entry, or anywhere in the table for FillChoiceColumns. Callers then see stale products and versions next to the current ones. Both FillChoiceColumnsByParameters and FillChoiceColumns should return, for each system, only the rows at that system's own latest install time.

Both queries filter with INST_TIME IN a subquery that takes Max(INST_TIME) grouped by SYS_ID, or by SYS_ID and Entry_ID in FillChoiceColumns. That subquery builds one pooled set of "latest times", and each row is tested against the whole set, not against the maximum of its own group. The comment above FillChoiceColumnsByParameters describes this accurately: "latest install time of any SYS_ID". So a system's outdated row survives whenever its timestamp equals another system's newest one. In FillChoiceColumns the pool covers the entire table, so a collision can even come from another entry.

The fix I want ties each row to its own group. I alias the outer table as H and replace IN with an equality against a correlated Max(INST_TIME). In FillChoiceColumnsByParameters the subquery keeps the entry filter and adds SYS_ID = H.SYS_ID. In FillChoiceColumns the subquery matches both SYS_ID and Entry_ID to H. A window function or a join to a grouped derived table would also work, but the correlated scalar subquery keeps the current query shape and the {0}/{1} placeholders. It should also read the same on both the SQL Server and Oracle paths the tests use. Ties within one system can still return several rows, and the comment already states that, so I keep it and correct only the "any SYS_ID" wording.

The test should pin down the collision directly. For entry id I add two rows for a new system C: a stale one whose time equals B's latest, and a newer current one. Both FillChoiceColumnsByParameters and the table-wide FillChoiceColumns should then list "C current 3 0 0" and nothing for "stale". The expectations for A, B and the other entry stay unchanged.